The teammate link in co-op mode only works in one direction. When I add another pilot as my teammate, my own save records the link, but the other pilot never learns of me. Their best-time panel does not name me as their teammate. A third pilot can still add that same pilot as if they were unattached. When I remove the teammate, nothing on their side needs to change, because nothing was ever set there. The link should be mutual, exclusive to one pair, and removed for both pilots when either side removes it. Co-op records depend on both pilots agreeing who the pair is.

Right now the test for job 22 plays the mate once in a throwaway session, just to create a pilot with a record. Then it plays me in my own folder: I add friends, search for myself, search for an unknown name, search for the mate, and finally remove the teammate. Every assertion looks only at my output. So the test passes even though the server or save logic probably stores the link only on the side that made the request. That asymmetry is the need. The pairing has to be written for both pilots. A search has to refuse a pilot who is already paired, and a removal has to clear both ends. The server-side and save handling behind Button_SearchFriend and Button_Removefriend still needs a look to confirm where the one-sided write happens.

To test this I need the mate to persist across sessions. So the mate gets its own folder from Harness.NewSaveFolder and is played with PlayIn, not Play. The mate also presses OkTutCowork in the first session, so that later sessions can reach the challenges screen. I define a reusable command list in which the mate opens challenges, clears 1001 and shows the screen. I run it twice: once while I am paired and once after I remove the pair.

The hard part is timing. The mate's view and the third pilot's attempt must happen while my session holds the link, before I press Button_Removefriend. Rather than splitting my session into two PlayIn calls, I pass a callback into the middle of my command stream. That means PlayIn needs an overload taking commands, an action, and further commands, and I still have to add it in the harness. Splitting my run would lose the single output string that the existing Part(o, ..., "mark") slicing relies on.

The assertions should pin three exact labels. First, while paired, label_FriendBestTime_desc on the mate's side reads "Teammate " plus my name. Second, label_searchResult for the third pilot says "That pilot already has a teammate". Third, after removal the mate's label reads "No teammate". The third pilot also needs the cowork tutorial dismissed before it can reach Button_Addfriend. The existing assertions on my own output stay as they are.